In the Android app, the localized strings from BrilaNo.CommonResources.Properties are referenced by the bare name `Resources`. Inside Android activities, fragments and dialogs that name is ambiguous, so menu titles, hints and button labels may not resolve. Every such reference should unambiguously reach the shared localized strings.

Today this activity imports BrilaNo.CommonResources.Properties and sets the session list, about and help menu titles from `Resources.SessionList`, `Resources.About` and `Resources.Help`. Other files do the same: the sensor menu, the scale editor and the unit selection dialog. The trouble is probably that Android types derived from Context or Fragment already have a member called `Resources`. Simple name lookup finds that inherited member before any type brought in by a using directive. So the bare name is fragile. It may fail to compile, or it may point at Android's resource object instead of the shared string table. This will get more likely as more Android namespaces are imported, such as Android.Content in the scale editor.

I want to keep the using directive but turn it into an alias, `X`, and write `X.Resources.…` at each call site. That keeps the call sites short and makes the lookup explicit. Writing the full namespace at every use would work too, but it is noisy. Only this name needs the alias; the other imports stay as they are. Every file that reaches the shared strings through a bare `Resources` has to change the same way, and each one still needs a look. The check is that the project builds and that the menu items, hints and dialog buttons show the localized texts.